The monster portal sound stops partway through a spawning wave when its clip runs out, so the portal goes quiet while monsters are still coming through. It should keep humming for as long as the wave is spawning and fall silent once the last monster is out.

In the test scene, StartScene configures audio.lastDefenceSoundPlayer with loop = true, but monsterPortalSoundPlayer is not set to loop. So the portal sound plays its clip once and then stops, even if the portal is still spawning. The simplest fix is to set monsterPortalSoundPlayer.loop = true, the same way the last-defence player is set. That makes the hum last past its clip. The code that stops the player once the last monster is out should also get a look, to confirm it really stops a looping source.

The audio test needs a run that actually spawns monsters. Instead of GameWorld.StartRun(), it should call GameWorld.Build() and then StartRunWithWave with a MonsterAmount of four walkers. After the bell check, the test should advance past the clip and assert that the portal player is still playing. It should then advance further and assert that it has stopped, which pins down both the looping and the stop at the end of the wave.